The batch-edit radio buttons dialog still looks up its localized strings through the old `ResourceLookup` accessor, while the other dialogs are moving to the project's current resource accessor. The dialog should use the same lookup as the rest, so localization goes through one path and the old accessor can be retired. The captions and title should stay the same.

Today the constructor builds the group caption from two `ResourceLookup.GetResource` calls on `StringTable` entries 60747 and 60737. It joins them with the 60759 and 60757 strings. The title logic also calls `ResourceLookup.GetResource(ResourceLookup.Menus.File_View_BatchEditRadioButtons)`. When `_data_core?.ParentProject` is null, the title is just that menu caption. Otherwise it is that caption plus " - " and the project's file name.

The neighbouring dialogs (the checkbox batch-edit dialog, the BOM dialogs, the setting dialog) are switching the same calls to `LM.GetResource` with `LM.Menus`, `LM.String` and `LM.Message`. I'll make the same mechanical swap here. The arguments and the string concatenation stay as they are, so the output should be identical. I'm not changing the null fallback or the format string. I'm assuming `LM` exposes the same `Menus.File_View_BatchEditRadioButtons` member and a string-key `GetResource` overload, and I still need to check that. I should also check that this file's usings resolve `LM` and that no other `ResourceLookup` references remain in it. A quick check should confirm that the title text is unchanged with and without a parent project, and that the group caption is unchanged.